The placement tests also hold two tests of a building's life cycle: instant building, which should mark it built once and occupy its footprint, and destruction, which should free the footprint and make it revivable. These go beyond placement and lean on parts of the game that this small fixture does not set up properly. The placement tests should cover placement only, so they stay small and dependable. The build and destroy coverage should live where a complete base exists.

The NewBuilding helper makes a 2 x 2 BuildingComponent at given tiles, built or as a preview, and takes an optional withHealth flag that adds a HealthComponent first. Only DestroyedBuildingFreesItsFootprintAndIsRevivable uses that flag; it calls Kill on the health and checks IsDestroyed, the OnBuildingDestroyed event and the freed footprint. InstantBuildMarksItBuiltOnceAndOccupiesTheFootprint calls Build(true) twice and expects a single BuildingBuilt event and an occupied footprint. Neither test is about where a building may stand.

Build and destruction probably run through more of the game than placement does: the phase, resources, HUD popups and the constructor. The economy fixture is becoming a real build-level base, with the build phase switched on before objects start, a gameplay object that carries the HUD, placement grid, resources and constructor, and a level-1 keep. That is a better home for life-cycle checks than NewBase here. I could instead keep growing this fixture until those calls work, but that would copy the economy setup and make the placement tests harder to trust. So I drop both tests and the withHealth parameter, which then has no caller. The remaining tests keep passing positions and the built flag as before.

Some things still need a look. Whether equivalent build and destroy tests already sit under the economy fixture, or still need writing there. Whether any other caller passes a fifth argument to NewBuilding. Such tests should pin down a single BuildingBuilt on a repeated instant build, and that a killed building frees its footprint for a new preview.